On the degree page, the "所选课程学分" condition (code 17) fails when a student's chosen-course credit total is fractional. A course worth 3.5 credits next to a 4-credit one gives 7.5, and the page errors instead of listing it. The page should show the actual total, 7.5 against a requirement of 7, marked as met, like the other credit conditions do.

In the data access code that fills "studentmark" for each degree condition, code 17 takes the sumchoosech value and runs it through Convert.ToInt32 on its string form. The neighbouring codes, such as 18 with bxgetch, copy the text as it is. A total like "7.5" is not an integer string, so the conversion throws FormatException, and the same happens for an empty value. Course credits can be fractional, so this is a real case and not only bad data. I could round or truncate, but that would misreport the student's credits; showing 7 for 7.5 is wrong on a degree check. The consistent fix is to treat 17 like the other codes and assign the string. Whatever compares the mark against the requirement to decide "符合" probably needs a check that it handles a decimal string.

The test should pin down the fractional path from start to finish. It inserts a condition 17 row with Mark 7 and sets the student's C002 to 3.5 credits, so his total becomes 7.5 with C001's 4. Then it asserts that the rendered row shows 7, 7.5 and 符合. It must restore C002 to 3 credits and delete the inserted rows in a finally block, so the other tests are not affected.